The SQL-based value provider opens a database connection the first time a variable needs a query and keeps it open for the provider's whole life. It should no longer leave a connection open once a lookup finishes, so that connections are not held longer than needed.

Right now the sqlConn lazy calls SqlConnectionHelper.CreateAndOpenSqlConnection on first use, and every lazy in the instance then shares that open connection. Nothing in this part of the class closes it. The "context connection=true" string suggests this runs in-process inside SQL Server, where keeping a connection open across lookups is probably unwanted. I want the lazy to build a SqlConnection with "context connection=true" and hand it back closed. Each lookup's Exec helper then opens it and closes it again when the lookup ends. Going this way, instead of adding disposal to the provider, keeps the shared instance and the rule that a provider which never queries never touches a connection.

I still need to check that every Exec path really opens a closed connection before it runs and closes it in a finally block. Otherwise a lookup will hit a closed connection, or the connection will stay open after an exception. I also need to check that Exec does nothing to a connection that is already open, so nested lookups don't break. A test should run several variables in a row and confirm each one still resolves. It should also confirm the connection is closed afterwards, including after a query that fails.